A camp made with a forced army sends its army to the target only once. The looping "move again" trigger is created but nothing ever starts it, so the army stops pushing after the first order. It should keep being ordered to the target again and again.

When bForceArmy is set, the camp code creates the _TRIGGER_LOOP trigger, with a 19-second timer and an ArmyMove to strTargetLoc, but throws away the ID CreateTrigger returns. It is created inactive, and the _TRIGGER_MOVE trigger's ArmyMove does not name it, so nothing ever fires it. The loop exists but stays dormant.

I'll keep the loop's ID in a new nMainLoopTrigger, initialised to -1 like the other trigger variables, and pass it as the last argument of the move trigger's TriggerEffect_ArmyMove. That argument is probably the trigger the move effect fires. Then the one-time move starts the repeating loop, and I don't need a separate fire-event effect. Without bForceArmy the value stays -1, which should leave the move effect as it is now. That is worth confirming against how ArmyMove treats -1. The loop's own ArmyMove still passes nothing, so it doesn't re-fire itself. A test should check that the trigger fired by UtilsCA_..._TRIGGER_MOVE is the looping _TRIGGER_LOOP, and that its only effect is ArmyMove with -1.